In the method that checks whether a KNX group is already used, the loop over virtual outputs names its loop variable `vk`. That name suggests a virtual key and is probably copied from a nearby loop over a different collection. When reading the group-usage check, this makes it easy to confuse which object's groups are being inspected. I would like the variable in the virtual-output loop to have a name that clearly refers to a virtual output. The check's behaviour must stay exactly the same: the same groups are tested, in the same order, with the same early return.

Inside `if (virtualOutputs != null)` there is a foreach over `SysBelridorVirtualOutput` whose variable is called `vk`. For each element it tests eleven group fields: `knx_dimm_group`, `knx_move_group`, `knx_move_group_r`, `knx_stop_group`, `knx_stop_group_r`, `knx_switch_fb_group`, `knx_switch_group`, `knx_value_fb_group`, `knx_value_fb_group_r`, `knx_value_group` and `knx_value_group_r`. For each field it null-checks it, calls `hasKNXGroup(knxGroup)`, and returns true on a match. The logic is fine. The problem is the name: `vk` reads like "virtual key". That is probably the name of the variable in an earlier loop over another collection, so a reader could think this block handles keys rather than outputs.

I'll rename the variable to `vo` and update every use of it. That keeps the short two-letter style the surrounding code seems to use, and it matches the type name. I also considered a longer name such as `virtualOutput`. I'm sticking with the existing convention so this block looks like its neighbours and the rename doesn't spread into a style change elsewhere.

This is a pure rename local to one foreach. Nothing outside the loop body refers to the variable, so no other code needs to change. I need to catch all twenty-two occurrences, two per condition. A missed one would not compile, or it would bind to some other `vk` if one were in scope. Since the name is only declared inside the foreach, that second case would also fail to compile, so the compiler guards against a partial rename. I'll also check that no other variable named `vo` already exists in the enclosing method, because that would cause a shadowing error.

No behaviour changes, so no new test is strictly needed. If tests for this lookup exist or get added, they should confirm that a group set on each of the eleven virtual-output fields is reported as used. They should also confirm that a null field is skipped and that the result is false when no output references the group.